The bank-account screens (the accounts panel, its host window and the account edit dialog) are hard to read. Every mention of the database service and the bank-account model spells out its full namespace path. Inside the edit dialog, the local helper that builds each field is named as if it made a label, when it actually returns the text box that the caller keeps. I want these names shortened and the helper given a name that says what it produces, in line with the tidy-up of the other forms. Nothing on screen or in saving should change.

Right now ComptesBancairesPanel, FormComptesBancaires and FormEditCompteBancaire write FacturationDZ.Services.DatabaseService and FacturationDZ.Models.CompteBancaire out in full. That covers their fields and constructor parameters. The client edit form gets the same cleanup with Client and DatabaseService, so this file should follow suit. Inside FormEditCompteBancaire's BuildUI there is a local function, Lbl. It places a caption at the shared cursor y and a Guna2TextBox below it, then advances y, and it returns the text box. Callers assign the result to tbBanque, tbAgence, tbRib, tbIban and tbSwift, so the name Lbl misleads anyone reading those five lines.

For the type names I will drop the prefixes and use the short forms. This file lives in FacturationDZ.Forms. Sibling namespaces such as FacturationDZ.Services and FacturationDZ.Models are not found just because the enclosing namespace is a child of FacturationDZ, so short names only compile if a using directive or a global using brings them in. I still need to look at the top of the file and at the project settings. If neither is there, the directive has to go in with this change. I also want to confirm that no other type named DatabaseService or CompteBancaire is visible from Forms, because that would make the short name ambiguous. Another option would be a type alias, but that is more indirection than a plain short name and would not match the other forms.

For the helper, I pick a name that describes a field and not a label: Champ, which fits the French captions and the tb variables. A longer name like a "make text box" helper was possible, but Champ keeps the five call lines aligned and readable. The comment above the cursor y names the helper that shares it through its closure, so that comment has to be updated too, or it will point at a name that no longer exists. The helper's own variable lbl, for the caption Label, still makes sense and stays as it is.

Nothing about behaviour should move. The field order stays the same, and so do the captions ("Banque *", "Agence", "RIB", "IBAN", "Swift / BIC") and the values read from _compte. The cursor starts at 20, and the comment about where the checkbox lands still holds because the helper body is untouched. The constructors keep the same parameter types, only written shorter. That means callers elsewhere, which may still use the long form, compile unchanged.

There is little logic to pin down with a test. The main check is that the project builds, which shows the short names resolve to the intended types. After that, I would open the edit dialog for a new account and for an existing one. The five fields should appear in order with the existing values filled in, the default-account checkbox should sit below them, and saving should still write through _db as before.